Several test files repeat the same steps: build a CSFileJobProcessor, run the insert statements through localDB as one batch the way Load_CS does, assert that it succeeded, then query the table back. One file has a private helper for this, but the others copy the steps by hand. Every test that needs to load and read back should share one helper, so the Load_CS path is written once.

Today the parser test file has a private LoadAndQuery that takes a CSGenericParser and builds the processor from objCS.objLogger.strLogLocation. This test, and one in another file, construct CSFileJobProcessor inline, call ExecuteNonQuery on Batch(arrStatements), then call Query. Because the helper takes a parser, callers like this one, which only have a directory string (strDir), can't use it. So I'll move it into the shared test base next to Batch, make it public static, and have it take a directory string rather than a parser. The other parser-based callers in the parser test file then pass objCS.InputFileLocation instead of the parser. Whether that gives the same directory as objLogger.strLogLocation still needs a check.

In this test the inline load and select turn into one LoadAndQuery(strDir, arrStatements, select) call. The expected row of 12.50m, 1.88m and 7m stays the same. The helper still asserts that ExecuteNonQuery returns true, so a failed batch is still caught. In the other file's test, the delete by file_number still has to run before the load. No new test is needed, since the existing assertions cover the same behaviour.